The brokerage report's Oracle query fails or returns wrong data in several setups. With a single branch, or when a branch or hierarchy filter list ends without further entries, the branch and ID-number conditions leave parentheses unclosed. A branch-name filter without the entire-branch option bolts on an unscoped OR. The summary row's date literal and its quoted "Exchangewise…" text are malformed. TRADEAS and Nationality always come back empty, and a missing back-office ID is never replaced by the customer code. The report should run for every branch and angle selection and show correct client fields.

The method builds `lcBranchArr`, `lcIdno` and `lcHierarchyfilter` as SQL fragments that open parentheses and expect later text to close them. When the user is not at head office and has a multi-branch list, a loop appends entries. On the path where the inner `if` does not fire, nothing closes the group. On the single-branch path, `lcBranchArr` ends with `( Z.Branchno = '...'` and `lcIdno` ends with `( (branchno='...'`, both open. The `tnEntirebranch == 0` block then appends ` or Z.Branchname In (...)` and relies on that open parenthesis. When the fragment is empty, that OR sits at top level of the WHERE clause and overrides every other filter.

I want each fragment to be balanced where it is built. The loop's non-matching branch gets an else that closes the group, for both the branch and ID fragments and for the hierarchy filter. The single-branch strings close their own parentheses. For the branch-name filter I wrap the whole thing. If the earlier fragment is empty, the filter becomes `and ( Z.Branchname In (...) )`. Otherwise it becomes `and ( ( 1=1 <existing> ) or Z.Branchname In (...) )`. The `1=1` lets the existing text, which begins with `and`, sit inside a group unchanged, and the outer parentheses keep the OR scoped. The alternative is to keep the fragments open and close them near the end of the query. That spreads the balancing over distant code and still leaves the empty-fragment OR unscoped, so I reject it. I still need to check that nothing further down appends its own closing parentheses for these fragments, because they would now be doubled.

The summary row of the Exchangewise query for `tnAngleselection` 1/1001 and 2/1002 has two separate defects. An ANSI `date '...'` literal in Oracle must be `YYYY-MM-DD`, so `'01/01/9999'` fails to parse and becomes `'9999-01-01'`. `lcBranchArrShow` may be `and Z.Hoflag <> 'Y' `. It is spliced inside a quoted literal for `Firmname`, and its quotes end that literal early. Doubling the single quotes keeps the text intact as data.

In Oracle the empty string is NULL. So `NVL(x, '') = ''` compares NULL with NULL and is never true. For CUSTOMERCODE the CASE therefore always returns BACKOFFICEID, even when it is null. TRADEAS and Nationality have no ELSE, so they always come back NULL instead of the stored value or the default. I rewrite these three as `IS NULL` tests with an ELSE that returns the column. Both angle-selection blocks carry identical text, so I change both together.

A sibling report builds the same kind of fragments, `lcbrBy`, `lcbr1By`, `lcbr2By`, `lcbr3By` and `lcqyh`. It has the same missing close on the non-matching branch, so it needs the matching else that appends `)`. Otherwise the two reports drift apart for the same filter settings.

Edge cases to cover:
- A head-office user with a single branch.
- A multi-branch list where the loop exits through the non-breaking path.
- Hierarchy filters on and off.
- `tnEntirebranch` 0 with both an empty and a non-empty earlier fragment.

Tests should build the SQL for each of these and assert that the parentheses balance. They should also check that the branch-name OR is always enclosed, and that the statement parses in Oracle for angle selections 1, 1001, 2 and 1002. Data checks should pin down three things. A client with a null TRADEAS gets 'Principal', and one with a value keeps it. A null Nationality yields 'Indian'. A null BACKOFFICEID falls back to the customer code.